The tests that drive Form1's OK button for the aggregate or numbering job each repeat the same setup: set the two radio buttons, queue answers for the dialogs that will appear, and invoke the click handler. ExcelTests has its own private shortcut for this, which takes a Work argument it never uses. JwcModeTests writes the same steps out by hand in several places, and some of those tests set only one of the two radio buttons. I want one shared way for every test class to do this, so the tests read the same and stay consistent.

Right now ExcelTests has a private shared Run(w As Work, numbering, answers) helper. It reads a fresh Form1 with Read(Ok), sets RadioButton1 to Not numbering and RadioButton2 to numbering, wraps the answers in an Answers object, and invokes "Button1_Click" inside a Using block. Its Work parameter is passed by every caller and never used. JwcModeTests has no such helper, so each test does the same work inline. It checks a radio button, builds an Answers, opens a Using block and calls Invoke. Some of these tests only touch one radio button, leaving the other at whatever the form loaded.

I'll move the helper into the Helpers module next to Invoke, Ok and Click, so both test classes share it. The first parameter becomes the Form1 itself rather than the Work. Some JwcModeTests need a reference to the form afterwards. One asserts that f.IsDisposed after answering with Button2. So taking a ready-made form lets those callers keep their own variable, and the others can just pass Read(Ok) inline. The Work argument is useless to the helper and would only tie it to a fixture it doesn't need. The body stays the same: set both radio buttons explicitly, create the Answers, run the click inside Using, return the Answers so the caller can check a.All.

Setting both radio buttons every time is a small change for tests like AggregateGroupsByCodeOrderThenNumberWithCounts, which used to set only RadioButton1. If the two are grouped on the form, setting both the same way as before gives the same state. It is probably harmless either way, but it makes the helper independent of how the designer groups them. The lambda-style answer in NumberingInThreeDigitsBelowWithAnOutOfRangeTextType, which sets radio buttons on Form3 before clicking, passes straight through as one Action(Of Form) in the ParamArray. The call with no answers at all needs an empty ParamArray to still build an Answers the same way New Answers did before, which I should confirm in the Answers constructor.

Beyond removing the private helper from ExcelTests and rewriting its four call sites to pass Read(Ok), I update the four JwcModeTests cases to use the shared helper. No assertions change. The existing tests are the check: the aggregate output string, the DATA4.ini lines, JWC_TEMP.TXT staying unchanged on cancel, the disposed form, and the workbook contents should all stay exactly as they are.